In the level 4 test scene, the wax tool and the sticker tool are wired to button click handlers, and the tests "click" those buttons directly. The game opens these tools when a finger touches down on them, so the tests skip the input path a player actually uses. A broken touch-down wiring, or a tool that cannot be hit by a pointer, would go unnoticed. The scene should wire both tools to their view handlers the way the game does. The tests should reach them with a real pointer tap on screen, so a regression in that path makes them fail.

Today the fixture builds the wax tool with `UI("Tool_lazi", ...)` and hangs `v.OnTuomaolaToolTouch(s.waxTool)` on it through `Btn`. The sticker tool gets a `UITouchScale` component and also a `Btn` that calls `v.OnZhijiajianToolTouch(sticker)`. The tests then use `Click(s.waxTool)` and `Click(s.stickerBtn)`. These almost certainly fire the button callback directly rather than sending a pointer event. The view handlers run, but nothing checks that touching the tool reaches them. The `UITouchScale` on the sticker is only there for show.

The fix is to make `UITouchScale.onTouchDown` the trigger on both tools, as the game presumably does. The wax tool gets a `UITouchScale` whose listener calls `v.OnTuomaolaToolTouch(t.transform)`. The sticker keeps its existing `UITouchScale` and gains the same kind of listener for `v.OnZhijiajianToolTouch`, and its `Btn` goes away. The listener passes the transform of the component that fired instead of a captured variable, so the handler gets whatever object was actually touched. I could keep `Btn` and merely add the touch listener, but then a tap might run the handler twice, and `Click` would still offer a shortcut around the real path. Removing the button leaves one entry point. Lv1 and Lv2 are moving the same way: their mask, eye mask, style and colour tools switch to `onTouchDown`. Their tests stop calling view methods by hand after a tap and stop calling `OnPointerClick(null)` on the style and colour tools, so Lv4 should match.

On the test side, every `Click` on these two tools becomes `Tap(At(...))`. That covers `WaxPopup`, the test that closes the wax popup, and the two sticker tests. `Click` stays for the other controls, such as `m_closeBtn`, `barClose` and the sticker icons, because those are still ordinary buttons. One thing to check: the tap only lands if the tool's object can be hit by a raycast at the point `At` returns. `UI(...)` probably gives it a graphic, but I need to confirm that. I also need to confirm that the `Target` child does not swallow the hit.

The sticker test taps twice, once before and once after closing the bar without a pick. That covers reopening through touch-down after a close. The earlier assertion must still hold: a close without a pick leaves `Ticks` at 0. The wax tool is also tapped right after the scene settles, with `Run(2f)` first. If `UITouchScale` ignores touches during some intro state, that delay is what makes it respond.

The tests should pin down that a pointer tap alone is enough. For the wax tool, that means `Find<Lv4PopupGame>()` returns the popup after the tap. For the sticker, it means the icon strip moves under `m_sideBar2ndContent`, and the later pick-and-close flow still ticks the step. None of this should be seeded by calling view methods directly.